The units enumeration's "no unit" sentinel is being renamed, so the CSV unit-mapping code must follow. It should still throw the same ArgumentException when a column's unit, or the default unit it maps to, cannot be parsed, so bad files are caught.

When the code maps units, it calls Enum.TryParse on x.MapTo (ignoring case) and on either unit.BaseWindowsUnit or unit.BaseUnit (case-sensitive). It relies on a failed parse leaving the out value at 0. It then compares both results with the sentinel, which is currently UnitsEnum.UNDEFINED, and throws an ArgumentException that names the data field if either one matches. Once the enum's zero member is renamed to None, that comparison no longer compiles. The comment describing the failure path should also use the new name.

The plain fix is to compare against UnitsEnum.None and leave the logic alone. That is only correct if None really has the value 0. If it does not, failed parses will slip through this check, so I need to confirm its value. A CSV that literally says "None" will be rejected, just as "UNDEFINED" was before. Any other references to UNDEFINED in the project still need a look. A test should confirm that an unknown MapTo still throws and that valid units still map, probably including the newly added unit names.